When the start-place list is filled, and each time destinations are built for the chosen start, the code first copies a dictionary's keys into a temporary list and then loops over that copy. The copies are pointless allocations. Iterate the keys directly, with the same resulting places and order.

Today the setup code builds a List<string> from faretable.Keys and walks it to add a structmap per start place. In the later handler it does the same with the inner dictionary for the selected start, reached through faretable[((structmap)startPicker.SelectedItem).s], to fill destPlaces. Neither loop changes the dictionary it reads from, so the copy guards against nothing. It only allocates a list each time. Looping straight over the Keys collection gives the same elements in the same enumeration order.

The risk to check is whether anything inside either loop could change faretable or the inner dictionary during the loop, since that would throw. Adding to startPlaces or destPlaces does not. The odd check that clears destPlaces right after creating it stays as it is. A test should confirm that both pickers list the same places in the same order as before.